Every test helper that starts a new game has its own way of getting past the intro text, the intro story and the tip window. Each uses different waits, frame counts and click orders, so they behave differently and break separately when the UI changes. All of them should close these windows the same way, as a player does, and confirm that none remain open.

In this test, after the mode reaches GameWorld, the code waits for the intro's ContinueButton in steps of 10 frames, clicks it, and waits for ui_storyplayer2. It then makes up to 20 passes that close a tip window or click a story choice. It finds the choice by cutting its path at "/ChoiceText" and dropping "[0]". It never checks that the button is enabled and never checks that anything is left open at the end. The other helpers each have their own version of the same loop, with different waits and click orders. That is the real problem: one UI change has to be fixed in several places, and each copy can fail differently.

I will call a single Game.CloseIntro that lives with the other Game helpers. The version from DismissIntro is the best starting point. It polls while anything is under Canvas/UIWinContainer/, skips a ContinueButton marked "[disabled]", clicks the story choice and the tip's CloseBtn, and asserts that nothing is left open. Those two checks are what a test should pin down. The tip-window helper CloseTips might now be unused, so it still needs a look.